The session's passing collection is an empty class today, so it can neither hold a session's passings nor answer questions about them. Lap building needs to add and remove passings while a session is timed, walk through all of them, and find a transponder's most recent passing. We also want a sector-by-sector view. For each timing loop, it should show every competitor's time from the previous loop, with their gap to the first competitor through that sector on the same lap. Without this, we cannot derive laps from passings or analyse intermediate sectors.

Right now the passing collection in the session types namespace has no members. The new lap logic, SessionCompetitorLaps, holds one as its source of passings and rebuilds laps from it on every change, so it needs a real container. That container must take in passings, drop them again, and be enumerable so callers can use foreach and LINQ over it directly. I am backing it with a private list and implementing IEnumerable of Passing. I am also exposing a Passings property, probably so the data layer can assign a loaded set. Its setter copies the incoming sequence with ToList and turns null into an empty list. That way the collection never shares an assigned list with the caller and never holds null.

For finding a transponder's previous passing, I filter on Transponder and take the one with the latest primary raw timestamp. If that transponder has never passed, the result is null. I use the raw timestamp here because the question is which passing physically came last.

The sector view is the larger piece. I first drop passings that have no Loop, and also any the caller's selector rejects; the overload without a selector accepts everything. I group the rest by competitor. A passing without a race competitor falls back to the negative of its display transponder, which keeps unassigned transponders apart from real competitor ids, assuming those ids are positive. Within each group I sort by raw timestamp and pair each passing with the one before it. That means a competitor's first passing starts no sector. The lap counter goes up after each finish-loop passing, so a sector carries the lap number that was current when it began. A sector counts as via the pit if either end is on a pit loop, and it takes its yellow-flag state from the end passing.

Next I group sectors by the loop they end at. They are ordered by the loop's Sequence, except that the finish loop is forced last with int.MaxValue, so sectors come out in lap order. Inside each loop, I group by lap number and measure each gap from the earliest end-passing primary timestamp on that lap. The gaps use the primary timestamp rather than the raw one, since they are meant to reflect corrected times. The first pass builds every sector with a zero gap, and a second pass creates new sector objects with the real gap. I chose this over mutating the sectors because it keeps CompetitorSector's constructor the only way to set values. Within each loop the output is ordered by lap and then by end time.

A test should check several things. A competitor's first passing produces no sector. Lap numbers step after a finish-loop passing. The finish-loop sector comes after the intermediate loops. The leader on each lap has a zero gap, and the others have the right gaps. The pit flag is set when either end is a pit loop. Unassigned transponders group separately from competitors. The selector excludes passings. Finally, assigning null to Passings leaves an empty, usable collection.